Frame configurations are saved to and loaded from XML files by hand-written XmlSerializer code in the configuration repository. The same kind of code is repeated in the assembly and assembly-view extended-data classes. All XML reading and writing for configurations should go through the project's shared serialization utility, so the format and handling stay consistent and there is one place to maintain.

Today Load returns the empty repository if the configuration folder does not exist. Otherwise it builds one XmlSerializer for FrameConfigurationInfo, walks the *.xml files sorted by name, opens each with File.OpenText and adds the deserialized result. Save creates the folder first, then writes ConfigurationName + ".xml" through File.CreateText and a fresh XmlSerializer. None of this is wrong, but it duplicates what AssemblyInfo and AssemblyViewInfo also do with their own StringWriter/StringReader blocks and private ToXml/FromXml helpers. I'm moving all of them onto the shared Serializer at the same time. Here that means calling Serializer.DeserializeXml with the type and file path in Load, and Serializer.SerializeXml with the object and target path in Save.

The exists check and the OrderBy stay, so a missing folder still gives an empty repository and the load order is unchanged. I pass false for DeserializeXml's two boolean parameters. I still need to confirm what they control and that false keeps the old plain behaviour. The bigger risk is Save: it no longer calls Directory.CreateDirectory. I need to check that SerializeXml creates the parent folder, because the first save on a fresh machine depends on it. Tests should round-trip a configuration through Save and Load, load several files in name order, return empty when the folder is absent, and save when the folder does not exist yet.